In the Classdatabase constructor, the settings reader is held in a variable named `dd`. The name says nothing about what it is, so anyone reading how the two connection strings are loaded has to stop and work it out. Give it a name that says it reads application settings, and keep the behaviour exactly as it is.

The constructor creates a System.Configuration.AppSettingsReader and stores it in `dd`. It uses that reader twice. The first call fetches "conres" as a string into `value` and builds `sqlcon`, which is opened and closed. The second call fetches "conacc" and builds `sqlconacc`. The name `dd` is the only unclear thing in this block. The comments already explain why `value` is reused and why the empty string is passed for its type.

I will rename the variable to `appReader` and change both GetValue calls to match. I am not changing anything else. The variable is local to the constructor, so no other code can refer to it and nothing outside needs updating. Any test should check only that both connections still get their strings from the "conres" and "conacc" settings. Successful compilation is the main check.